Today, copying or cutting checked search results into a target folder silently overwrites any file there with the same name. With 剪切到, the overwritten file's original is then deleted, so data is lost with no warning. Same-named files should stay untouched. Any file that cannot be copied should be reported by name at the end. A cut should only remove originals whose copy actually succeeded.

The copy/cut handler loops over the checked items in listView1. For each one it builds the target path from the target folder plus the item's last path segment and calls File.Copy with overwrite set to true. When the sender is btn_clip, it then calls File.Delete on the source. So when two checked files share a name, the later one replaces the earlier one in the target. Under a cut, both sources are deleted while only one survives. The whole block also sits inside a bare catch, so any failure aborts the rest of the loop without a word.

I'll switch overwrite to false and wrap each copy, plus its conditional delete, in its own try/catch. A clash or any other failure then leaves the existing target file alone, keeps the source, and does not stop the remaining items. I'll collect each exception's message and, if anything was collected, show them all in one MessageBox at the end rather than one box per failure. The outer catch stays as it is.

The tests should pin down two things. For copy, the dialog text should name the clashing target path (target + "/a.txt"), and every distinct name should still arrive. For cut, I'll check two same-named b.txt sources: the first moves and its original goes, a dialog appears, and the second original still exists.